Tests for days currently skip the real menu flow: they set the level to load and jump straight into the day scene by index. This skips day select, star gating and the one-time offer. Day tests should start the way a player reaches a day, for any day from 1 to 5, so that the path through the menus is covered too.

Right now both DayTests and FightTests have their own Day helper. Each saves TutorialDone and LevelToLoad, boots, then calls SceneManager.LoadScene(4) to imitate day select's go-to-day. That index is fragile, and the shortcut never checks that the menus work. I'll put one shared helper on GameTest. It marks the tutorial done and gives one star to each earlier day that has none yet, so the chosen day is open and any stars a test already saved stay as they are. Then it boots and taps Play, ToDaySelect, DayN and GoToDay.

The one-time offer may or may not show up, so I tap OfferNoThanks only if that object exists. At the end I assert the scene is "Day", so a broken flow fails right there. Both test classes then call this helper. FightTests still saves its unlock keys before calling it. The real path may change the random state, so the teeth-drop test should seed Random with InitState(1) before the damage, to keep its count fixed.